The settings window still calls the Microsoft 365 sign-in window with an `allowContinue` argument that the sign-in window apparently no longer accepts, so the project probably fails to build. Both paths need to keep working: Verify should only check the account, and Save should sign in and store it.

There are two places in `SettingsWindow` that open `Microsoft365AccountWindow`. The verify path passes `allowContinue: true` and relies on the sign-in window to check the account. That way it never builds a candidate or computes a fingerprint itself. The save path passes `DefaultAccountBox.IsChecked == true` as the third positional argument and `allowContinue: false`, then reads `SavedAccount` when the dialog succeeds. The sign-in window's constructor is not being changed alongside this. So I infer it already names this flag differently, as a verify-only switch, and these callers are stale. I still need to open its constructor and confirm the exact parameter names and whether any have defaults.

The fix is to rename the argument at both call sites, keeping the same meaning. The verify path becomes verify-only true and the save path verify-only false. I'm not adding a compatibility overload on the sign-in window, because the new name states the intent more clearly. On the verify path I also pass `makeDefault: false` explicitly. The third positional argument on the save path is probably that same parameter, and a verify should never change which account is the default. I'll update the comment to say "verify-only mode". A test, or a manual check, should confirm two things. Verify must not produce a saved account or change the default. Save must still honour the default-account checkbox.